Label generation leaks forms. Text positioning for rotated or aligned labels creates a measuring form for each record. The form is shown, hidden and read for its height value, and then never closed. On long print runs these hidden forms and their window handles pile up. Memory use grows, and the process can eventually run out of handles. Each measuring form should be released as soon as its value has been read, so that large batches run steadily.

In each alignment branch the code creates a size-measuring form (fr here, and sizeForm, frm1 or frmgetsize in the sibling label builders). It calls Show() so the form lays out and computes its text height, then Hide(), then reads valH to adjust x or y by a divisor of 3.5 or 4. After that the form is simply dropped. A hidden form that has been shown stays alive with its window handle until it is closed, so every label record leaks one. Because the same pattern repeats across several branches and several files, the leak grows with the record count.

My fix is to call Close() on the form right after its valH has been read. Where the code copies valH into a local string before converting it, I close between the copy and the conversion. Where the value is converted inline, I close after the assignment. Either way the value is read before the form goes away. I prefer Close() to wrapping each case in a using block. Close on a form shown modelessly also disposes it, and it keeps each edit to one line in deeply nested code that I would rather not restructure. Converting these to using blocks could come later. I leave the Show/Hide measuring approach itself alone.

The same edit has to go into every parallel label builder that repeats this pattern, so I will check the remaining ones too. A test should print a large batch through each alignment branch and confirm that the open form and handle count stays flat. It should also confirm that the computed x and y offsets match what they were before.